The Android stock-status change screen under Transfer no longer builds against the shared common library. API calls such as fetching stock statuses, getting an initial transfer slip and registering a transfer have moved out of CommonFunc into a separate API-access class. The enum values and item-name keys it uses have been renamed. This screen needs to compile and behave as before against the new library, matching how the other Transfer, Arrival and Shipment screens are being moved. It should still load statuses, show the right labels and register the before/after transfer.

Today this activity calls CommonFunc for three server operations: StockStatus_GetList when it loads the status choices, Transfer_GetInitialSlip when it builds the slip, and Transfer_Add when it registers the before/after pair. It also uses CommonFunc.UseLot1 to decide whether the lot fields are shown. Both kinds of call go through the Xamarin.Common namespace. In the shared Maui.Common library the server calls now live on ZSAPIAccess, and CommonFunc keeps the local helpers such as UseLot1. So the three API calls have to be pointed at ZSAPIAccess, and UseLot1 stays on CommonFunc.

Xamarin.Common is still imported, and it probably still has types with these same names. So I won't rely on a plain namespace import. I'll add using aliases for ZSAPIAccess and CommonFunc that name Maui.Common explicitly. That pins which class every unqualified reference means, and it is the same pair of aliases the sibling Transfer, Arrival and Shipment screens get. Fully qualifying each call site would also work, but it makes the file noisy and would drift from the other screens.

The error handler calls BaseActivity.GetErrorMessage. Under the new base arrangement I'll call GetErrorMessage unqualified and resolve it through the inheritance chain. It still needs a look that the method really is reachable from this class and keeps the same ref-parameter signature. The fallback logic stays as it is: when no known message is found, the inner exception's message is preferred. The ErrInfo code check compared against ERROR_UnKnown, and that member is now called None. The meaning I want to keep is "a recognised code was found, so replace the text with the canned message". So the comparison becomes code != ErrInfo.ErrCode.None.

For the slip itself, the input-method value HT becomes Mobile, the value the shared enum exposes. The slip type is the part I am least easy about. ChangeStockStatus is probably not a member of the shared TransferSlipType, and the neighbouring transfer screen is moving to ArticleToArticle as well. I'll use that here too, but someone needs to confirm that the server and any reports treat a status-change transfer correctly under that type. Otherwise these slips would be mislabelled. In DispLabel, the Xm_-prefixed item keys become Items.Article, Items.Lot and Items.Lot2. The label text should come out the same if ItemName maps those keys to the same strings.

I also need to check the cleanup after the registration call. Once the transfer is added, the slip and both detail objects are reset to fresh instances. That behaviour has to stay. The "after" detail still starts as a copy of detailBefore, so lot and article carry over, and that must not change either. The stock-status list is still fetched inside its own try/catch, so a failure there is handled the way it was before.

For testing, I want to load the screen against a warehouse with lots enabled and one with lots disabled. That checks that the labels and lot visibility still follow UseLot1. Then I'll run a status change end to end and confirm the registered slip has two details, the Mobile input method and the intended slip type. Finally, I'll force a server error both with a recognised error code and with an unrecognised one. The first should show the canned message, and the second should show the inner exception's text.